The Bluetooth service misbehaves in several small ways. After a device drops out of the list and is found again, incoming data is still reported against the old Device object rather than the one now listed. If the first port open fails, a later successful reopen never delivers data. Discovery can crash when a listed device has no serial port yet. SendCommand reports success even when nothing was sent. Friendly and campaign names longer than the limit go out whole, so they disagree with their length field. WMI queries leak objects. All of these should behave correctly.

SessionDeviceList maps each Bluetooth address to a Device, and DataReceived raises its events with that object. Discovery only adds a Device the first time it sees an address and never replaces it. The merge in Discoverer_OnDiscoveryComplete removes listed devices whose port is not open, and it appends a fresh Device from DevicesBT when an address is not already listed. After that happens, the UI connects through the new Device, but events still come back on the old one. When I append a Device to CurrentDeviceList, I will also store it in SessionDeviceList under its address. That way the session entry always matches the listed object. First sightings still go in the earlier loop, and a still-listed Device with an open port is never replaced, because it is never re-appended.

Discovery writes this map while the serial threads read it from DataReceived. A plain Dictionary is not safe for that, so I am switching it to ConcurrentDictionary. The first-sighting insert becomes TryAdd, because the ContainsKey check before it is not atomic. The replacement on append uses the indexer, which overwrites. I am choosing this over putting a lock around every access because the reads are on the hot serial path, and the concurrent type covers them without touching those readers.

The removal condition in the merge dereferences BTHSerialPort.IsOpen whenever BTHDevice is set. A device that was discovered but never connected probably has no SerialPort yet, so that check throws. I will treat a null port as not open, which means such a device is removed and re-listed like any other closed one.

In both connect paths, the DataReceived subscription is added only after Open succeeds. The comment says the handler is attached only when the SerialPort is first created, so the reopen branch does not subscribe again. Put together, a port that fails on its first open never gets a handler, even after a later reopen succeeds. I will move the subscription to just after the port is configured and before Open, in both creation branches, so it happens exactly once per SerialPort whatever the open result. The reopen path stays as it is. SendCommand also returns true when the port is missing or closed. I will return true only after a successful write and false in every other case. Callers that relied on true there probably need a look.

The name encoders cap the length field at 11 for the friendly name and 16 for the campaign name, but they send the full string. A 30-character name goes out with "011" followed by all 30 characters, and the instrument cannot parse that. I will cut the name to the cap first. A name of exactly the cap still produces a length field equal to the cap, and it is sent without the "^", as the comment already describes. A name one shorter gets the terminator.

Finally, the WMI port lookup never disposes the ManagementObjectSearcher or the collection returned by Get. Using declarations release both when the block exits. This relies on the project's language version supporting them, which I should confirm. For tests, I want to pin down these cases:
- a re-listed address raises events with the new Device;
- a connect whose first open fails still receives data after reopening;
- SendCommand returns false on a null or closed port;
- the name encoders truncate at 11 and 16, checked with the exact length prefix.